In the environment manager tests, every call to the asker helper subscribes fresh handlers to the manager's change events and never removes them. Later tests therefore record each event several times, and their results depend on test order. Each event should be recorded exactly once per firing.

Right now `Ask` clears the shared `changes` list and then adds three lambdas to `OverEnvironmentWillChange`, `OverEnvironmentChanging` and `OverEnvironmentChanged` every time it runs. These are static events, so nothing unsubscribes them. After the nth call, one event firing adds n identical entries. Any assertion on the exact sequence of "will:", "changing:" and "changed:" only holds for whichever test runs first.

I'll move the subscriptions into a static constructor on `Part013Tests`. They then happen once per type load, and `Ask` only has to clear the list. I considered unsubscribing in a teardown, but that needs stored delegate references and more plumbing. Subscribing once is the smallest fix. I'll also make `changes` readonly, since the handlers add to it and it must never be reassigned. A test should run `Ask` twice in a row and check that the second run records each event only once.